The map-race app's code carries a set of sloppy or misleading names that make it harder to read and search. There are placeholder names with stray numeric suffixes, a jokey variable in the audio completion handler, a terse `ss` string in the team list row, and a misspelled method (`UpdateMarkersFoundFomDB`). One region header is misspelled ("Inititialization"). The "Distance Calculations" region actually holds units, status-text and settings code. I want these names and labels to say what they mean, with no change at all to how the app behaves.

The code works, but several names describe nothing or describe the wrong thing. In the main activity, the no-network branch builds its player dialog with `transaction2` and `dialogA2`. The media completion handler casts its sender into `someDude`. The fallback location criteria are `criteriaForLocationService2`, and the settings alert's lambda takes `args2`. The three-closest-markers search reuses `minDistance3` for all three passes, which suggests it belongs to the third pass only. Elsewhere, `SortTeams` builds a list of `TeamInfo2`, a class that only holds the fields used for ordering. The team list adapter concatenates its row text into `ss`, and the blob upload and download helpers use `blockBlob2` when there is only one blob reference in each method. The `2` and `3` suffixes probably survive from copy-and-paste, and none of them say how one thing differs from another.

The fix is a pure rename, with no structural change. For each name I pick what the thing is. `completedPlayer` is the sender of the completion event. `coarseCriteriaForLocationService` pairs with the fine criteria declared just above it. `minDistance` is the running minimum that each pass resets to `double.MaxValue`. `summary` is the row text and `blockBlob` the blob reference. For the team class I use `TeamSortKey`, since it exists only to feed the sort. I could instead fold its fields back into `TeamInfo`, but that changes structure and risks behaviour. Renaming keeps the change mechanical. The misspelled `UpdateMarkersFoundFomDB` becomes `UpdateMarkersFoundFromDB`. I rename it outright rather than leave a forwarding alias, because it appears to be called from inside the app itself.

The region labels need fixing too. "Inititialization" is a plain typo. The region after the closest-marker code starts with `GetUnits`, and by its contents it is about status text and settings, not distance maths. I relabel it to match what it holds. Region names have no effect on compilation, so the only risk there is misdescribing the contents. I should skim that region to its end before settling on the label.

Dropping suffixes can collide with names already in scope, and in C# a lambda parameter or local that shadows an enclosing local will not compile. I still need to check that the method holding the location-services alert has no `args` in an enclosing scope. The no-network `else` block must not clash with a `transaction` declared in an outer scope, though a sibling `if` block using the same name is fine. I also need to confirm that the marker-search method has no other `minDistance`. The completion lambda already refers to both the sender and the captured `player`. Renaming the cast variable must not make either reference point at the other.

For the cross-file renames, I search the whole project for `TeamInfo2` and `UpdateMarkersFoundFomDB` so that no caller is missed. I also check whether either name appears in strings, reflection or serialized data. That is probably not the case for a plain sort helper, but it needs a look. The `"data"` blob key, the `"Player"` dialog tag and all user-facing strings stay exactly as they are.

Since behaviour must not move, the main check is that the project builds cleanly. Beyond that, a test should pin down that the closest-marker search returns the same three indices for a fixed set of markers. That includes the case where found markers are skipped and fewer than three candidates leave an index at -1. A test of `SortTeams` should confirm that the order is unchanged. The adapter row text should keep its exact shape, for example "1. Team: 3  Found: 2" followed by the finish time, including the day-prefixed form when the time runs past a day.